CalulateMonsterNum in GameState throws a null reference exception when the requested map (LoadingState.m_reqmap) or its m_mapItemList is missing. It should instead treat the map as having no monsters, so entering a state without map data does not crash.

CalulateMonsterNum loops over map.m_mapItemList and counts, per id, the points whose m_pointType is a monster, an exceptional monster or an NPC. The local map probably comes from LoadingState.m_reqmap. Today the doc comment only states that both must be non-null; nothing checks it. If either is null, the loop's first bound check dereferences it and the method throws. I want a missing map or item list to give an empty count dictionary, the same as a map with no points.

I could add an early return, but I am not sure what the rest of the method does after the loop. If it assigns counts or totals, skipping that work could leave stale values. So I put the null checks into the loop condition. Evaluation short-circuits, so the loop simply runs zero times and the rest of the method still runs with an empty dictionary. I will rewrite the doc comment to state this behavior. A test should cover a null m_reqmap and a null m_mapItemList: neither should throw, and both should give zero monsters.